Several linker step classes carry one-line comments summarising what each step does, such as the BeforeFieldInit rewrite, stubbing never-created classes and adding unresolved stubs. These summaries duplicate the code and can drift from it. They should go, without changing any step's behaviour.

Today UnityCodeRewriterStep, StubifyStep and AddUnresolvedStubsStep each open with a prose comment. The comments cover the static-constructor/beforefieldinit rule, throwing instance methods on types with no kept instance constructor, and adding missing members that kept methods use. UnityMarkStep has similar comments on its class, Drain, ProcessMarkedType, ProcessMethod, MarkReflection and the Copy/Skip assembly loop. Each one restates conditions that are decided inside the method bodies, so any change to a rule means editing two places. I want the code to be the single description of behaviour.

I am deleting these comments rather than rewording them, so the summaries have nothing left to drift from. The class declarations and bodies stay as they are, and the mark step gets the same cleanup so the steps read consistently. Nothing functional changes, so no new test is needed. The existing linker tests should still build and pass as before.